When a label is printed from a database, merged fields do not look the way the label canvas shows them. An Excel date prints as the default .NET date-and-time text rather than in the date and time formats chosen in the database settings. Numbers ignore the "use thousands separators" choice. The printed label should match the preview. Dates should follow the chosen date and time formats: the time alone where there is no day, and the date alone at midnight. Numbers should get thousands separators when that option is on. Otherwise users get labels that differ from what they designed.

Today `Merge` walks the merged objects and sets each one's text to `record[field]?.ToString() ?? ""`. That works for string columns, but a table loaded from Excel can hold typed values. A `DateTime` then prints as its culture default, with a midnight time attached. A `double` prints without grouping. The `DatabasePrintSettings` already carries `DateFormat`/`DateFormatString`, `TimeFormat`/`TimeFormatString` and `UseThousandsSeparatorsInNumbers`, but the merge never sees them. So I need to pass the settings from `Print` into `Merge` and convert each value through one small formatting helper.

For dates I want to match the canvas. A negative format index means a custom format string, which I apply with `DateTime.ToString`. Otherwise I pick the preset through `liblbx.DateTimeFormats.Format`, with the first argument true for dates and false for times. I decide the shape from the OLE Automation serial. If the whole-day part is at most zero, or exactly 2, I print the time alone. If there is a fractional part, I print date and time joined by a space. At midnight I print the date alone. It is unclear why day 2 is treated as "no day", but that is what the canvas rule requires. I keep the comparison on the serial rather than on `TimeOfDay`, so the rule reads the same as the preview's.

For numbers, `"N"` alone would force two decimals. Instead I count the digits after the point in the invariant `ToString` and use that as the precision, so 1234.5 becomes 1,234.5 and not 1,234.50. Only `double` values change, and only when the option is on. Everything else keeps falling back to `ToString()`. `Merge` returns early when there is no record, so the settings are only needed when a record exists. In that case they should always be present, which is why I dereference them with `!`; the calling path still needs a look to confirm it. The restore of the original texts in the `finally` block stays as it is.

The test should add a merged text object and build a table with an object-typed column. One row holds `new DateTime(2023, 3, 15)` and the other holds the string "2023-03-15". Printing all rows with date format 3 should produce identical pages. That pins down that a date at midnight renders as the formatted date alone, with no time suffix.